The asset browser plugin no longer builds against the current IDE and GUI framework. The framework has moved some IDE services so they are reached through the IDE object. It has also renamed the named parameters on the script-language and confirmation dialogs. The bulk resource-creation path here still uses the old access and the old argument names, so it fails to compile. It needs to build again with no change in behaviour.

The bulk-add handler builds an addResources action that opens the script-language dialog. It sets skipScriptLang when none of the selected items is a GMScript, then adds each resource to the asset tree. When the count is over 10, a confirmation dialog runs first and passes the total as a substitution string for the localized warning. The code calls ScriptLangSelect directly and passes the named arguments skipScriptLang and subStrings. The framework no longer accepts these. The dialog is now reached through IDE, and the parameters are now _skip and _locArgs.

The smallest fix is to qualify the call as IDE.ScriptLangSelect and rename the two named arguments. I keep the positional arguments and the lambdas exactly as they are, so the script-type check, the over-10 threshold and the localization keys stay unchanged. Sibling gadgets need the same treatment. For example, bare WindowManager becomes IDE.WindowManager, and the renamed enums and Vector2 fields change too. This is mainly a compile check. A test should confirm that a non-script selection still skips the language prompt and that more than 10 items still triggers the warning, with the total filled into the text.